When async audio loading is enabled and background music is requested while the current music source gets recycled by the audio manager's periodic Update, the load callback finds no music source and fails. The requested music never plays. It should still play, on another pooled source, so that music switches stay reliable under async loading.

In PlayMusic's async path, the LoadAudioClipAsync callback uses whatever musicAudioSource holds when it runs. If Update recycled the music source between the request and the callback, that field is null, and assigning the clip throws, so the music is lost. The existing comment already admits this. The fix I prefer is to check for null inside the callback and take a fresh pooled source via GetAudioSourceInfo(clipName), updating both musicID and musicAudioSource. The other option is to capture the source before the load starts. I reject it because a captured source may already have been recycled and reused for something else by then. Taking a new source at callback time avoids that.

The test has to force the race deterministically. I reset the manager and start music with sync loading. Then I play and stop a marker sound and run until Update deactivates it, which shows when a recycle pass happened. After waiting about 30 more frames, per the test's comment that the next pass is 31 frames later, I stop the music, switch to async loading, and request "ding". The test asserts that some child AudioSource ends up playing ding.